When the engine starts and loads a valid config, it also refreshes a shadow copy of that config. If that copy cannot be written, startup should not fail. The engine should still load the valid config and start watching its entries. The failure should only be noted in the log.

Today ConfigLoader calls WriteAtomic(ShadowPath, text!) whenever it has parsed a config from a path other than the shadow. It does this before it logs "učitan" and sets LastLoadOk. Nothing catches an exception from that write. So a failure while refreshing the shadow aborts the whole load, even though the config itself is fine and is already in hand. The shadow is only a backup copy. Losing one refresh should not cost us the live configuration. I wrap the write in a try/catch and log "KONFIG: sjena nije osvježena — " followed by the exception message. Loading then continues normally. I catch broadly, because any write failure should degrade the same way.

For the test I block the temp file that WriteAtomic probably stages through. I create a directory at Cfg + ".sjena.tmp", which should make the write fail. The test then asserts two things. The engine still starts with the single entry "Mamac". The log contains the shadow warning. The test deletes the blocking directory in finally, so later tests are not affected.